The start program's screen dump lists every enabled GUIText and GUITexture, even ones that are fully transparent or placed off screen. The menu parks many elements outside the view or fades them out, so the listing is cluttered and misleading. It should list only what a player could actually see. Textures should also be named by their place in the hierarchy, because many menu copies share the same short name.

The dump loop walks every active GameObject. It prints a GUIText when it is enabled and has non-empty text. It prints a GUITexture whenever it is enabled, using only go.name and the rect from GetScreenRect. The new menu scene breaks this. Settings rows fly in from an outside position, and templates hold disabled children whose copies get enabled later, so enabled elements with zero alpha or positions beyond the screen edge show up as if visible. Many of the copies are probably called "base" or similar, so go.name alone does not tell them apart.

I'll build a screen rect from Screen.width and Screen.height. A text counts only if its alpha is above 0.01 and its ScreenPosition lies inside that rect. A texture also needs alpha above 0.01, and its rect has to overlap the screen, not sit fully inside it, so partly visible textures still appear. I compute the texture rect before the check, falling back to the screen rect when there is no GUITexture. For the name I'll use the existing Path2 helper on the transform, which probably gives a full path. A test should check that a faded or parked element drops out of the dump and that a partly visible texture stays in.